The construction preview only covers part of what a player can place. It draws for a Large single or medium loop picked in the route planner, a held medium loop kit, and a held small structure kit. A cabin or utility chosen in the planner shows nothing. So do held station, tower and entry/exit support kits. An entry/exit support or underground tower that the server will snap onto a station's port is previewed at the wrong spot, or not at all. The preview should pick and place each structure the way the server will, so players can see where it lands and whether the space is clear before they commit.

Today `DrawPlanningPreview` takes the active hotbar stack and the planner or draft profile and checks them in a fixed order. A Large single profile comes first, then a medium loop (kit held or profile chosen), then a small structure kit. Nothing matches a cabin or utility profile, or a plain `ItemStructureKit`, so those placements get no outline. The stack is also always the hotbar item. When the player holds the planner and has chosen a construction in its radial menu, no kit stack stands in for that choice. Nothing downstream can reason about the kit that profile implies.

I want the branch order to match the order in which the server resolves a placement. Cabin profiles are checked first, then utilities, then Large single, then medium loop, then small kit, then the general structure kit. A profile that fits more than one family would otherwise preview as something the server will not build. For the stack, I prefer a planner-supplied preview stack when one exists and fall back to the hotbar item. That way a kit standing for the planner's profile drives the same code paths as a held kit. I don't want to duplicate every kit branch per profile.

The new structure-kit preview has to copy the server's snapping. It reads the node kind from the item path: station guide, tower, otherwise station. Style and quarter turns come from `StructureProfile.PlacementForKit`. Yaw is the player's live yaw until a draft is pinned, then the pinned `draftYaw`. An entry/exit support always resolves its station through `StructurePlanningRules.StationAnchor` from the selected node. An underground tower does so only when the selected node is attached to a station, and only when `OfferCeilingStationSnap` agrees. When the anchor qualifies, the target moves to the station's free port and takes that port's quarter turns. A guide needs a real station, and a tower needs a ceiling station. Otherwise the target stays on the block beside the clicked face. Then I keep the draft target and build the reserved cells from `GetReservedOffsets` plus the target itself. Validity comes from the same `ItemStructureKit.ValidateVolume` the kit uses, so the green or red box never disagrees with the real check.

Edge cases: no block selection draws nothing. A missing or unknown selected node leaves the plain adjacent target. A pinned draft must not follow the crosshair, so the selection is `draftSelection` when set. The free-port choice depends on the route, so I look the node up through `routes.FindNode` and skip the snap if it has gone missing.

Other pieces move with this. The medium loop kit now takes a first click to pin its draft and a second to send it. It also has to recover its profile from the held draft stack once pinned. The planner hands its click to the chosen construction before its own selection handling. There is a small `MeshCable` helper so the cable-mesh call sites in the route mesher read uniformly. I'm also adding an `UpdateDraftArea` overload taking `BlockPos[]` occupied cells and obstacles, forwarding to the enumerable form, for the scanned placements that carry arrays. The Large single call names `includeBoundary` for clarity. The cabin and utility preview routines this dispatches to still need a look to confirm they match the server's checks.

A test should pin the dispatch order. A cabin or utility profile must not fall through to the Large single or kit branches. It should also pin the snap rules: a guide kit with a station selected lands on the free port with that port's rotation. An underground tower snaps only at a ceiling station. An overground tower never snaps. The preview's validity should match `ValidateVolume` for the same inputs.